The fading loops in AnimFading name their foreach variable `transform`. That hides the MonoBehaviour's own `transform` property inside the loop body. The loops then copy that variable into a redundant `temp` cast. The result is confusing to read and easy to get wrong: a later edit could reference `transform` expecting the fader's own transform and silently get a child instead. Please clean up both child-iteration loops so the naming is unambiguous and the needless copy goes away. Fading behaviour must stay exactly the same.

There are two places that walk the children of each entry in m_FadeObjectsList. One is the per-frame color application and the other is the reset block that restores colorStart or the text's material color. Both use `foreach(Transform transform in ...GetComponentsInChildren(typeof(Transform)))`. GetComponentsInChildren with a Type argument returns components, so the foreach already performs the cast to Transform. The body then does `Transform temp = (Transform)transform;`, which casts a second time for no reason. Naming the loop variable `transform` also shadows the inherited Component.transform, so inside the loop the bare name no longer means the fader itself. That is a trap, even if nothing relies on it today.

I'll rename the loop variable to `child`, drop `temp` entirely, and point every `temp.` use at `child.`. That covers the TextMesh lookup via gameObject.GetComponent, the renderer null checks, and the material color assignments in both loops. I'm choosing this over keeping `temp` with a different loop name because the extra local adds nothing. The foreach cast already gives a typed Transform. I'm not switching to the generic GetComponentsInChildren<Transform>() here, to keep the change to naming only.

Semantics should be identical. The iteration set and the null checks on the list entries and renderers are unchanged. The TextMesh differentiation is also untouched. There are no edge cases beyond making sure no `temp` reference is left behind, which the compiler will catch. A test, if any, only needs to confirm that objects and text meshes still end with the same colors after a fade and after the reset.